The Domain.Service layer carries misspelled and cryptic names that make the code hard to read and search. Examples are the public `WatchreReStart` method and a local `workProcessdList`. There is also an oddly split string concatenation where the `/CRED` option is built. We want these cleaned up across the codebase, including at call sites such as the example console program. Behaviour must not change.

Right now `WatchreReStart` gets every process whose name matches the directory watcher exe, kills and disposes each one, and then starts it again. The name has a typo and a strange capital. Anyone searching for "Watcher" or "Restart" misses it. The local list is called `workProcessdList`, which is misspelled and doesn't say what it holds. While building the option string, the `/CRED:` option is written as an interpolated string joined with `+` to a second interpolated string. The other options, `/DIR`, `/DEVICE` and `/USER`, each use a single interpolated string. The `/CRED` one is harmless, but it doesn't match the rest.

I'm renaming the method to `WatcherRestart` and the list to `watcherProcesses`. I'm also folding the `/CRED` option into one interpolated string that keeps the surrounding quotes and the `EscapeArgument` call, so its output doesn't change. Because the method is public, every caller has to change too. The example console program prints and calls it, and I still need to search the project for other uses. This fits a wider cleanup that fixes `PubishDeviceId`, `ProgramPass`, `DeleByLimit` and the cryptic `param1`/`param2` names in the same way. A test should check that the built argument string is byte-for-byte the same as before, especially for `/CRED` values with spaces or quotes.